When a player drags out an area with the raise/lower terraforming tool and pulls it up further than their money can pay for, it is unclear what happens, and no test guards it. The wanted outcome is that the raise goes as high as the balance reaches and stops there. Every corner should rise by at most one level, at least one corner should rise, and the balance must never go negative.

The request only adds a test, so I write one that pins down this behaviour: raising is cut short by the money available, and it is neither refused outright nor allowed into debt. I follow the pattern of the nearby flatten test. I start the game, place the HQ in the largest region, pick a free area and record the corner heights over a window wider than the drag (x-6..x+9, y-6..y+9). That window catches neighbouring corners that the raise may pull along. I set the raw balance to 20 times terraformCostPerHeightUnit. That should pay for one level of the dragged corners, but not two with their neighbours. Then I open the terraforming menu, pick "RaiseLower", drag a 3-wide area, move the pointer up by 400 to ask for a big raise, and click to confirm.

Because the change may land a few frames later, I wait with Until for any corner to rise, with a bound of 10. After that, every corner's change must lie between 0 and 1, at least one corner must have gone up, and the money must lie between 0 and the starting amount. The lower bound of 0 is the key check that nothing overdrafts. The `after[c] > before[c]` check makes sure the tool does not just do nothing when the full request is too expensive. Engine.Reset goes in a finally block so a failure does not leak state into other tests. Whether the 20-unit budget really covers exactly one level depends on how neighbours are counted, so that still needs a look when the test runs.